Pressing a disabled radio button that has exactly three sprites fails with an index-out-of-range error instead of changing its look. It should fall back to sprite 1, as the comment beside it already promises, so three-sprite radio buttons work when disabled.

In ButtonDown, a disabled radio button picks sprites[3] whenever sprites.Length > 2. With exactly three sprites, that reads index 3 of a three-element array and throws. The comment there already states the intent: with three or fewer sprites, index 3 is never read and sprite 1 is used. The cause is an off-by-one in the guard. Raising the threshold to sprites.Length > 3 matches the index being read. Keeping the guard tied to the index is better than trimming which sprite is chosen, because four-sprite buttons still get their disabled-down sprite.

ButtonUp needs no code change. Its guard of sprites.Length > 2 correctly protects sprites[2]. Its comment, though, wrongly says three or fewer sprites show sprite 1 on release. With three sprites it shows sprite 2, so the comment should say two or fewer. A test should press and release a disabled radio button with three sprites and with four sprites. It should check that the three-sprite case shows sprites[1] on press and sprites[2] on release without throwing, and that the four-sprite case shows sprites[3] and sprites[2].